The code that builds assemblies from files is hard to follow. Locals have opaque names like `dt` and `fs`, and the comment on the file-system validation field hedges about whether validation runs by default. Readers should be able to tell at a glance what each value holds and when validation applies, without changing any behaviour.

In `CreateAssembly` the creation time lands in `dt` and the file length in `fs`, and both are then passed to the `ProductAssembly` constructor. The logic is fine. Only the names hide what is going on. I'll rename them to `creationTime` and `size` and leave every expression and condition untouched. Under `EnsureExists`, `size` is still `info.Length` and the checksum still comes from reading the whole file. Otherwise they are still 0 and an empty string. The doc comment on `fileSystemValidation` says validation applies only if the enum's default is `EnsureExists`, as if that were unknown. The default is `EnsureExists`, so the comment should say so, and should say that validation stays on unless `ValidateFiles` (probably the existing switch) turns it off.

The same cleanup belongs in nearby code. The `aa` local in the equality method can become `assembly`, and `endTag` in the tag replacer can become `end`, since it holds a position and not the tag text. The comment before `oldAssembly == newAssembly` wrongly suggests a reference comparison and should say that `==` compares name, size, date and checksum. No test should need to change. The existing ones should still show that without `EnsureExists` an assembly gets size 0 and an empty checksum.